The script engine still depends on the old NRefactory library only to find byte-array declarations and assignments in C# scripts so it can insert explicit (byte[]) and (byte) casts. Roslyn is already used to compile the scripts, so this second parser is extra weight. The cast fixing should work on the same syntax trees as compilation, and the dependency should go away. Separately, on Mono, compiling C# scripts fails because System.Runtime.dll is not next to the core library. Scripts should compile on both .NET and Mono without changing how they are written.

Right now GetFixedCsharpCode wraps the user's code with GetSurroundedCode, parses it with NRefactory's CSharpParser, and passes each top-level child to AddExplicitCasting. That method walks node.Children. For each Statement that is a VariableDeclarationStatement or an ExpressionStatement, it runs regexes over nodeChild.ToString(). The declaration regexes record names declared as byte arrays. The assignment regex finds later writes to those names. Matching lines in csCodeLines are then rewritten with casts, indexed by StartLocation.Line minus CS_CODE_CONTAINER_ADDITIONAL_LINES. This is the only place the NRefactory using is needed. Compilation already builds Roslyn metadata references a little further up, so the parse can move to CSharpSyntaxTree.ParseText with the Syntax alias that is already imported.

The swap is mostly mechanical. AddExplicitCasting takes a SyntaxNode and iterates ChildNodes(). Using ChildNodes rather than the node-and-token enumeration matches what the old code cared about, which was nodes only. The type checks become StatementSyntax, LocalDeclarationStatementSyntax and ExpressionStatementSyntax. The root loop iterates sTree.GetRoot().ChildNodes().

The part that is not mechanical is text and line numbers. Roslyn's ToString returns the original source text of the node, including newlines, tabs and uneven spacing. The regexes were written against NRefactory's printed form, which is single-line and evenly spaced, and they are anchored with ^ and expect exact single spaces around "=" and before "{". So before matching I collapse every run of whitespace in the statement text to a single space and use that normalized text for all three regexes. I do not call NormalizeWhitespace on the tree. Its formatting rules are Roslyn's own and could differ from what the patterns expect in other ways. A plain whitespace collapse keeps the user's tokens as written. Line numbers also differ: Roslyn's line span is 0-based and NRefactory's StartLocation.Line is 1-based. I add 1 so the existing CS_CODE_CONTAINER_ADDITIONAL_LINES offset keeps indexing the same entry in csCodeLines. I compute the text and the line once per statement and reuse them in both branches.

One edge case needs a close look. The assignment pattern expects a space between the variable and an optional index, as in "a [0] = ...". The old printer may have produced that form. Roslyn gives the source as typed, and "a[0]" has no whitespace there to collapse. I should check whether element assignments still match under the new text and adjust the pattern if they don't. Multi-line array initializers now collapse onto one line for matching. The rewrite still replaces only the statement's first line in csCodeLines, so the continuation lines remain and need checking. Tabs inside the digits group become spaces, which the character class still accepts.

For Mono, typeof(object).Assembly.Location points at mscorlib in the framework folder, and System.Runtime.dll sits in a Facades subfolder there. So I build the expected path first, and only if that file does not exist do I fall back to dotnetLocation/Facades/System.Runtime.dll. Behaviour on .NET, where the file is present, is unchanged. The NRefactory package reference probably also needs removing from the project file.

Tests should cover a few things. A fixed-size and a static byte-array declaration, followed by whole-array and element assignments, should come out with the expected casts on the right csCodeLines index. They should also cover declarations written with extra spaces or split across lines, and elements given as hex. Separately, creating the metadata references should not throw when System.Runtime.dll is only present under Facades.